The BeldeVik device model's partial class parts each declare some of the same shared fields, such as LocalUserLevel and STD_LockingState_1, and several data object fields are left null. Each field should be declared once and hold a data object built from its attributes, so dependency lookups by name find real objects.

In this part of the class, LocalUserLevel and STD_LockingState_1 are declared again even though other parts probably declare them too. MB_FieldbusWriteLockReset_1 is declared but never assigned, so it stays null. The other partial files show the same pattern. I keep one declaration per field, initialise it where it is declared from its matching _Attrs member, and remove the repeats here. MB_FieldbusWriteLockReset_1 becomes a new EDDEnumerated16DataObject built from MB_FieldbusWriteLockReset_1_Attrs.

Names matter here. DependencyAttribute strings refer to these fields by exact name, so I must not rename anything. Every name I remove here has to remain declared exactly once in some other part. I still need to confirm that for STD_LockingState_1, because it is removed in three places. A test should check that each dependency string resolves to a non-null field, and that the class compiles with no duplicate members.